The giant-related civilization task no longer compiles. The water patch type it checks has been renamed, so boat handling breaks when a worker on a sea patch moves toward a giant. Workers on sea patches should still board a boat before heading to the giant.

In this task the worker turns to face the giant using the sign of its signed distance. Then it checks whether `Worker.Patch.Type == PatchType.Water` and, if so, yields `EnterBoat()`. That enum member has been renamed to `PatchType.Ocean`. The war task's check already got the same rename, and the new swamp and weather code already uses `Ocean`, so the old name no longer compiles here. I am only renaming, so the boat logic stays the same. I am also dropping the `using Reus.Cast;` import, which probably is not needed here any more.

I am not rewriting the condition around `Water` as a patch property. The new weather code treats `Water` as a rain amount that can be positive on land, so keying on it would put workers in boats on wet grass. Other leftover references to `PatchType.Water` still need a search. A test should check that a worker on an ocean patch enters a boat and a worker on a land patch does not.